The Zenlalio south-facing mounting field (TRICFboxSuedAufstaenderung) names its module, rail and fastening-point types by their short names PVModul, Rail and RafterPoint. Other module-field classes are being moved to the Galnelio.Dachzeichnung.Controls types, and alongside them a PVscout.Dachzeichnung namespace is in use. In this setting the short names are not a dependable way to reach the intended types. The class should refer unambiguously to the Galnelio drawing-control types, so that its constructor, properties and overrides keep matching the shared base class and the project builds cleanly.

The class uses PVModul, Rail and RafterPoint without a namespace. These appear in the private constructor, in the Schienen and Stuetzen properties and their backing fields, in the temporary list inside the row-splitting routine, and in the override signatures of schienenVerlaengern and setzeGestellsystemInModulfeld. Other types in the same file are already written out in full: Galnelio.Dachzeichnung.RoofElemente, PVscout.Dachzeichnung.DatenDachzeichnung and PVscout.Gestellsystem.StatischesModulfeld. So two Dachzeichnung trees are in play. Which type a short name resolves to then depends on imports and the enclosing namespace, and that is fragile.

The sibling module fields (elmenia's SuedAufstaenderung, Renvotro's EinlagigTrapez field, RALLATIX's KlemmenEinlagig) are being changed to spell out Galnelio.Dachzeichnung.Controls.PVModul, Rail and RafterPoint. Renvotro previously used the partly qualified Dachzeichnung.Controls.Rail, which inside a namespace could bind to a different Dachzeichnung. I want this class to agree with its siblings and with the base class. The override signatures are the strict part: their parameter types must match StatischesModulfeld exactly, or they stop overriding. I still need to check that the base class declares these methods with the Galnelio types.

I could add an Imports alias or rely on a file-level Imports of Galnelio.Dachzeichnung.Controls. That would leave the code short, but it hides the same ambiguity one level away and would differ from how the sibling files are written. Writing the full name at each use is verbose, but it leaves no doubt, and it matches the convention already used for RoofElemente in this file.

The row-splitting loop needs care. modulListe comes from grouping and ToList, so its element type is inferred from the source collection. I am giving the loop variable pv an explicit Galnelio PVModul type so that the items added to tempList match the list's declared type. The TryCast to PVModulTRICF stays as it is, and modules that are not PVModulTRICF are still skipped in that branch. If the source collection already yields that type, the explicit declaration changes nothing at runtime. If it yields a base type, VB inserts a conversion, so I should confirm what PvModule and the grouped lists actually hold. The lazy creation in the Schienen and Stuetzen getters stays as it is, so reading them still never returns Nothing. Only the generic type argument changes.

Beyond this file, I should look at any callers that assign to Schienen or Stuetzen, or that pass lists into setzeGestellsystemInModulfeld, to be sure they build lists of the Galnelio types. ModulReihe's constructor also receives tempList, so its parameter type must accept a list of Galnelio PVModul. The Gestellsystem property and the NotSupportedException stub before schienenVerlaengern need no change.

Most of the checking here is done by the compiler: the project must build with Option Strict semantics and without override mismatches. A useful test builds a TRICFboxSuedAufstaenderung field from PVModulTRICF modules and checks three things. The split rows close after each module whose right gap is not Normal. Calling setzeGestellsystemInModulfeld appends the given rails to Schienen. Reading Schienen and Stuetzen on a fresh instance returns empty lists, not Nothing.